Several settings actions misbehave. If the date-range pickers hold text that doesn't match the current culture's short date pattern, the range command fails silently or unobserved instead of surfacing the error. Deleting archives while the notification service runs leaves UploadFromService flipped. Copying coordinates stores only the offsets in MyPlaces instead of the offset position, and the result must hold under a culture like de-DE. On the commands page, some failures are swallowed without a message. I want these fixed so failures are reported, settings aren't silently changed, and stored coordinates are correct in any culture.

Today Settings4PageCommand wraps PreferencesDistI001 in Task.Run, but that method is async void. The command's task finishes as soon as the first await is hit, and any FormatException from ParseExact, which its doc comment says is thrown when picker text doesn't match the culture's short date pattern, escapes outside the command. The current test has to poll TSStorage.Datetime with Thread.Sleep to guess when the work is done. I'll make PreferencesDistI001 return Task so the command awaits the real work. I'll build Settings4PageCommand and Settings10PageCommand with AsyncRelayCommandOptions.FlowExceptionsToTaskScheduler so a failure ends up in ExecutionTask instead of being rethrown from the command. I considered catching inside the method and toasting, but keeping the exception on ExecutionTask lets callers and tests see exactly what failed.

In PreferencesDist10, when the service runs, `var d0 = Pref.UploadFromService = !Pref.UploadFromService` flips the preference for the rebind and never restores it. I'll read the current value first and put it back after the rebind, so deleting archives doesn't change a user setting. Near the end of the routine that navigates to DebugPage, IsRQ and IsHour are always cleared, which undoes the panels the first tap just set up. When PinsHiddenClicked is 1 I'll keep them and clear only the other flags.

The coordinate copy has to store the offset position, not the raw offsets, and the clipboard text must keep dots under de-DE. That formatting and storage live outside the test file and still need a look. The CommandsPage catch-all currently does nothing with the exception. I'll route its message to ErrorHandler so the user sees a toast.

The tests should pin these down. The coordinate test runs under de-DE and expects MyPlaces to be (42.6, 23.45), rounded to 7 places to avoid float noise, with the clipboard link unchanged. The date test drops the sleep loop. It then sets picker 1 to "2026-12-01", executes, awaits ExecutionTask and asserts its inner exception is a FormatException. The delete test fakes NotificationService.IsRunning, writes an archive, sets BYTEthreshold to 0, and asserts the archive folder is empty and UploadFromService is unchanged.